Several mode tests that start from a run already in progress on map 1 each repeat the same setup by hand: build a player, fill it, set the map tag and id, push it, enter the game scene and wait for the map to load. The copies have drifted. The star-reward test never waits for the map to finish loading before it acts. I want these tests to share one way of resuming a run, with each test stating only the player values it cares about. Every test should then start from a fully loaded map.

Three tests in ModeTests begin the same way. ResumedRunsPvPSearchesAreConfirmedAndTheirBattleStarts, ResumedRunsPowerEventIsMarkedDone and FinishedRunsStarRewardShowsTheRepliesItems each create a player with EmptyPlayer and run FillPlayer on it. Each sets adventure_map_tag and adventure_map_id to 1, pushes the player to the peer and calls Kernel.Instance.EnterGameScene(false). What differs is only a few fields: player_id and adventure_random_reward in the first, an adventure_event_list with one event in the second, and both random-reward fields in the third. The first two then wait with RunUntil until the ExploreMapController exists and SceneManager reports the loading scene as "None". The third does not wait at all. It goes straight on to reply to adventure_complete_game while the map may still be loading. That gap is the kind of drift these copies invite.

I'll pull the shared steps into one private helper, ResumeRun. It takes an action on the player and applies it after the map fields are set. The tag, id, push, scene entry and wait then live in one place, and each test's one-liner says what makes its run special. I considered passing plain parameters such as a reward count or an event list instead. But the tests touch different, unrelated fields, so a parameter list would grow with every new test. A callback keeps the helper small and lets each caller set whatever it needs.

Order matters inside the helper. The callback runs after FillPlayer and after the map tag and id are set. The first test used to set player_id = 7 before FillPlayer. Now it is set afterwards, so 7 survives even if FillPlayer writes an id of its own. I should check that FillPlayer doesn't derive other fields from player_id that the test relied on. I doubt it does. Running the callback last also means a test could override the map tag or id if it ever needed to, which is fine.

For the star-reward test, ending the helper with the RunUntil wait is a real change in behaviour. The test now waits for the map to load before it replies. That is what the test is meant to exercise: a finished run on a loaded map. If the wait times out there, I'd learn that the test's earlier passes depended on racing the load.

The callback parameter is typed as Base.player_base_info. In the power-event test, the event list gets written with Base.adventure_event_info instead of the long s2c.system_notify_player_base_info.request.adventure_event_info. That only compiles if the element type of adventure_event_list is reachable under that name. It probably is, through a type or alias the file already uses, but I'll confirm it builds. The helper also needs Action, so the file must already import System or I need to add it.

As for verification, the tests themselves are the check. All three should still pass, with the same assertions afterwards: the confirm screen and battle entry, the power event marked done, and the reward items shown. No other file needs to change. I'll give the helper a short comment in the style of the neighbouring ones: the player logs in with a run of map 1 in progress, and the map loads.